The test classes label their summaries and section comments with job numbers, such as "Jobs 11 save data, 12 level map…" and "job 13: answer route". Those numbers point at some outside list that a reader of the tests does not have, so they mean nothing to a reader and will drift if that list changes. The wanted outcome is that the test summaries and section headers name only what they cover, like "save data" or "answer route", and no longer mention job numbers.

Right now the MapDataTests summary reads "Jobs 11 save data, 12 level map, 13 answer route, 15 items, 26 room growth", and the section dividers inside the class say "job 12: build a level map", "job 13: answer route", "job 11: save data", "job 15: items" and "job 26: random room growth". The numbers are out of order relative to the sections, and nothing in the tests explains them. The descriptive words after each number already say what the section covers, so the number adds nothing a reader can use.

I'll drop the job prefixes and keep the descriptions. For the summary that gives "Save data, level map, answer route, items, room growth; shipped maps, CSV, LevelData." I'll keep the original wording of each label instead of rewriting it, so the text still matches the sections beneath it. I won't try to map the numbers onto some other scheme, because any external numbering brings the same problem back. The same cleanup has to happen across the other test classes so that no file keeps the old style: EditorTests, MenuPlayTests, RoundTests, AnswerResultTests, MenuOptionTests with its "Job 6"–"Job 10" dividers, and StartTests. In MenuOptionTests the first letter of each divider should be capitalized once the prefix is gone.

This touches only comments and XML doc summaries, so behaviour stays the same and no test needs to change. The only check is that the tests still compile and pass, and that a search for "job" in the test comments finds nothing.